The on-screen joystick stops steering when another finger is already on the screen, for example while holding the shoot button, and later touches shift position in the touch list. Steering should follow the finger that grabbed the joystick. An enemy hit by another enemy should lose exactly that hit's damage.

The player controller remembers the joystick touch by its loop index i, storing it in fid and globaltouchid and later checking i==fid. Touch indices are not stable. If finger 0 is down and finger 1 starts on the joystick, fid becomes 1. Once finger 0 lifts, finger 1 moves to index 0 and no longer matches, so the direction stays zero. Storing Input.GetTouch(i).fingerId in fid and comparing t.fingerId against it fixes this. The touch array already carries a fingerId for each touch, so tracking it needs no extra bookkeeping.

The player test should reproduce that exact sequence. First, one touch at index 0 is moving while finger 1 begins at index 1, then OnPointerDown fires on the joystick. Next, only finger 1 remains, at index 0, moved to (0, 50). After a step, the movement direction should be (0, 0, 1). For hits, the health code probably lets more than one attacker branch run, so the AI branch becomes an else-if. In the health test, a 30-damage hit from enemies[0] on enemies[1] should leave Health at 70.